The online wallpaper page can't tell the view whether a request is in flight or whether another page exists. The user can't see loading, and paging can't stop at the last page. Give the page a loading flag and a known last page number, updated as each page arrives. The project is also moving to DMSkin.Core's UI-thread dispatcher and to the renamed download API and download-type enum. The online view model has to follow that move so it keeps building, and downloads should still start for the right wallpapers.

Today the online view model loads a page for the selected Classify and drops results that come back after the category has changed. It then clears DataList and adds each item through UIExecute.Run. A comment already says stale results leave IsLoad to the current request, but the class declares no such property. Nothing records how far paging can go either. The download command starts DownHelper.Start only for items whose DownLoadType is DownType.Download, and the popular list also fills through UIExecute.Run.

I'm adding an IsLoad property and a PageCount property that starts at 1. Both raise change notifications so the view can bind to them. The server gives no total, so after a page arrives I infer the bound from its size. If fewer than 8 items came back, the current PageIndex is the last page. Otherwise I assume one more page may exist and set PageCount to PageIndex + 1. The edge case is a final page with exactly 8 items: PageCount then points one past the end, and requesting that page probably comes back empty. I set PageCount after the Classify check, so a stale response never moves the bound for the new category. Where IsLoad is set and cleared around the request still needs a look.

For the shared API move, every UIExecute.Run call becomes Execute.OnUIThread. The download call becomes DownLoadAPI.Start, and the download condition now checks DownLoadType.LanZouCloud. The group, local and menu-manager view models and the image controls get the same renames. A test should pin down three things. A short page sets PageCount to the current PageIndex, while a page of 8 or more sets it one higher. A stale response leaves PageCount and DataList alone. Only LanZouCloud items with a non-blank DownLoadUrl start a download.